When a call to apply updates or to run a SQL statement times out, the client quietly repeats it on a fresh connection. A timeout does not mean the server did nothing, though: it may already have applied the update or run the statement and only answered late. The repeat can then apply the same change twice. A timeout should surface to the caller as an error and should not be retried. Reconnecting should also not leave the previous connection open.

Today `AS_ApplyUpdates` and `EjecutarSQL` each have a `TimeoutException` handler. It calls `InicializaServer` and repeats the operation on a fresh, logged-in channel, the same way the `CommunicationException` handler does. For a dropped connection that is reasonable, because the request probably never got through. A timeout is different. It only says the answer did not arrive within the operation timeout. The server may have finished the work, so a blind repeat can apply a delta twice or run a non-idempotent statement twice.

I keep the retry for `CommunicationException` and narrow its comment so it speaks only of a dropped connection. The timeout handlers stop retrying and throw a `COMException` built from the exception's type name and `Message`, probably in line with how the other failures reach COM callers. I could make the retry conditional or try to detect whether the first attempt landed, but nothing in this client can tell that. Surfacing the error and letting the caller decide is the honest choice. In `Set_Appserver`, which `InicializaServer` probably goes through, I abort the existing channel before replacing it. Otherwise each reconnect leaves an orphaned session channel behind. Aborting is the right call here and closing is not, because the old channel may already be faulted. On the first call `com` is null, so that case needs a guard.

A test needs a server that does the work and then answers late, plus a client whose operation timeout is shorter than that delay. Tests can reach the private `com` field and set its `OperationTimeout`. The test should check that both operations raise a `COMException` on timeout. It should also check that the update or statement took effect exactly once on the server. Finally, it should confirm that a dropped connection is still retried transparently.